Under Mono, a NumericUpDown that was set through its Text can show one number while its Value holds another. Saving a file or programming the device then writes stale values, and the ignition map plus/minus buttons only take effect on every second click. The saved file, the programmed data and the map shifts should all match what the boxes show.

Today CollectData builds avrDataString straight from each control's Value, for example Form1.PowerJetOffRpm.Value for line 13. The map buttons read Value, convert it to Double, add or subtract 0.1 and assign the result back through Text. Under Mono the Text setter doesn't clear ChangingText, so after such an assignment the box can show a number its Value doesn't hold. The next read of Value is stale, which is probably why a map shift seems to take only every second time. Going through each button and assigning Value directly would mean editing many lines, and it would leave other Text writes, such as the values put in after a read, still wrong.

Instead I'll add one recursive helper. It walks a parent's controls and copies each parsable box text into Value, clamped to Minimum and Maximum. Text that doesn't parse is left as it is. CollectData calls it on Form1, and each map button calls it on its own group box before reading. Tests should read and then save, checking kill time and power jet. They should also click twice per direction, checking the shown angles and the programmed memory bytes.